The ticket event type filters are never created. Their startup initializer only stores its dependencies and does nothing when the custom filtering setup runs. Users therefore cannot filter ticket events by event type. At startup there should be one such filter for every ticket event type. Any type that lacks a filter gets one, and existing filters are left alone, so that repeated startups do not create duplicates.

Right now TicketEventTypeFilterCreationService implements ICustomFilteringInitializer, but it has only a constructor. The constructor takes the context, filter service, unit of work and logger factory, and nothing uses what it stores. Its own summary says it creates or removes nothing. I'll give it an Initialize method, which is probably the member the startup code calls on each initializer, though I should confirm that against the interface. The method reads the TicketEventTheEventFilter instances already in _context.Filters and collects their EventType values. It then takes every value of the TicketEventType enum through Enum.GetValues and builds a new filter only for the types not in that set. It logs how many new filters it found, adds each one through _filterService.AddFilter and calls SaveChanges once on the unit of work.

I'm diffing against existing filters rather than deleting and re-creating them all, because re-creating would disturb any filters already stored. Driving the list from the enum means that a new TicketEventType value later gets its filter on the next startup with no extra code. I'm not removing filters whose event type is no longer in the enum. That is left as it is. The cases a test should pin down are:
- an empty store, which yields one filter per enum value
- a store that already covers every type, which adds nothing (SaveChanges still runs)
- a partly filled store, which adds only the missing types

I also want to check that the logged count matches the number of filters added.